Two comments in the grid screen tests say that typing a code makes the grid's list re-bind: once for the File # look-up and once for the category check. The comments should state the behaviour the tests actually pin down (the file's name being filled in, and the category cell being repainted), so readers are not misled about what the screens do.

The tests type a customer code into dgvcCust_Cd and assert that dgvcCust_Nm shows the file's name. They also type "ref" into dgvcCategory and assert that the current cell stays on that column. Each step has a comment saying the grid's list gets re-bound. That is probably no longer how the screens behave: they likely fill the name in, or repaint the upper-cased cell, without rebinding. Whether a rebind still happens anywhere in the screens still needs a look. Either way, what the assertions check is the name appearing and the current cell staying put, and the comments should describe that.

So I am only rewording the two comments. One becomes "fills the file's name in", the other "repaints its cell". I am not adding an assertion about the absence of a rebind, because the existing checks already cover what matters. The calls and assertions do not change, so there is no new test to write. The tests still need to pass as they are.